The appointment-range searches that pass every calendar owner (finding occurrences of a recurring event on its original date, and the birthday and anniversary lookups) need to hand GetAppointmentsInRange an owner array again. That keeps those searches building and covering all owners.

Today the occurrence lookup for a variance event passes Utilities.CalendarInfo.Owners.All straight into GetAppointmentsInRange. The search spans from the original start's date to one second before the next day. The birthday and anniversary searches do the same through Utilities.MainForm.CalendarInfo. The type that Owners.All now exposes probably no longer matches an Owner[] parameter directly, or it makes the overload choice unclear. That needs confirming against the collection's current declaration. My fix is an explicit (Owner[]) cast at each call site. That is smaller than adding a conversion helper or another overload, and it states exactly which overload I mean.

The risk is that the cast throws at runtime if All does not actually return an array, so I still need to check what it hands back. The date bounds, the using blocks and the anniversary search's undisposed collection all stay as they are. A test should show that a one-day search across all owners still finds an appointment belonging to any owner.